Tests that wait on the UI through the shared Pump helper do not drive messages the way a running program does. Controls never see PreProcessMessage, so key handling and modal dialogs behave differently under test. The helper should pump a real application message loop until its condition holds or the time runs out.

Pump currently loops calling Application.DoEvents and Thread.Sleep(10) until the condition is true or the deadline passes. It then makes one last DoEvents call and returns until(). DoEvents dispatches messages but skips the pre-processing that Application.Run does. So a control that relies on PreProcessMessage, probably the decode control's key and character handling, acts differently in tests than in a real program. I want Pump to run Application.Run on a fresh ApplicationContext instead. A System.Windows.Forms.Timer with a 10 ms interval checks the condition and the deadline on each tick, and once either holds it stops itself and calls ExitThread. The timer sits in a using block so it is always disposed. The final DoEvents is no longer needed. The System.Threading import goes, and the Timer name is fully qualified.

There are edge cases. If the condition is already true, or the timeout is short, Pump still waits for the first tick before it returns. Pump still ends by returning until(), so callers see the same result. Nested modal loops, such as ShowDialog inside a tick, probably need their own timers. Tests should check that key input reaches controls through Pump, and that Pump returns false once the deadline has passed.